The job/salary code in JobSgltSc has per-second salary variables misnamed "pre" (salaryPreSec, preSecSalary) where "per" is meant, which misleads anyone reading the income logic. The job level-up check also casts Job_Req_Exp to int even though that is redundant. Please tidy these so the names say what they mean and the redundant cast goes. Gameplay, money earned and level-up behaviour must stay exactly as they are.

In the per-second tick, the code computes the income as GetCurrPerSecTotalSalary times TheGameUtils.Work_Rate, cast to int and stored in salaryPreSec. It then passes that value to AddMoney on IPlayerBaseSystem and to JobLobbyBtnSc.Ins.AddSalary. In getSalaryByTime, the local preSecSalary holds salary divided by TOTAL_SEC_ONE_DAY_F. "Pre" is a typo for "per", and the Chinese comments next to these lines ("每秒", per second) confirm that meaning. I am renaming them to salaryPerSec and perSecSalary. Both are locals, so nothing outside their methods refers to them and no other file needs editing. I am keeping every expression identical.

In checkJobLevelUp, reqExp is assigned (int)nextData.Job_Req_Exp. I am dropping the cast on the assumption that Job_Req_Exp is already an int. I still need to look at the config type to confirm that. If it were a float or long, removing the cast would break compilation rather than change behaviour silently, so the build is the check. The comparison against GetExp stays the same: it is still >= reqExp. This is a rename-and-cast cleanup with no logic change, so there is no new behaviour to test. An existing or quick check should confirm that the per-second money added and the level-up threshold are unchanged.